Several order and payment screens, including the pay widgets and the delete-order window, read and write the order's ID, number, price, shop name, content, vendor and image URL under the older m_n…/m_str… names. OrderInfo no longer answers to those names, so those callers break. They need to work again without each screen being rewritten and without the two name sets drifting apart.

OrderInfo now keeps its data in fields such as m_OrderID, m_OrderNo, m_OrderPrice, m_OrderShopName, m_OrderContent, m_StrVendor and m_StrImageUrl. The pay widgets and DeleteOrderWindow still use m_nOrderID, m_nOrderNo, m_nOrderPrice and m_nOrderShopName through CUserInfoManager.instance.m_OrderInfo. The new order-list row sets m_nOrderID before it opens DeleteOrderWindow. Vendor, image URL and content probably have old-name users elsewhere too. I can rename every caller, or I can give OrderInfo the old names back. I choose pass-through properties whose getters and setters read and write the current fields, so both names always hold one value.

I could add second fields with the old names, but then a write through one name would not show up under the other. That would split the order ID between code using m_nOrderID and code using m_OrderID. Properties also keep plain member syntax, so call sites stay as they are. One caveat: anything that serializes OrderInfo by fields, such as JSON mapping or Unity serialization, probably skips properties. I still need to check whether any code does this. A test should set m_nOrderID, read m_OrderID back, and also check the reverse direction, for every alias.